On Android, the treatment card table ignores the column widths set under Customize columns. A user can open the gear, choose Customize columns and widen a column, but the card keeps drawing every column at its field's default width. The table should draw each mobile column at the width set for it in Customize columns, and fall back to the field's own width when none is set. This matters because users adjust widths so that the codes and values they care about fit on a small screen.

Today the renderer takes the layout's fields that have ShowInDOMO set. For each one it draws the header cell and every entry cell at field.Width. The date and type columns use their fixed widths. The column-width editor probably stores its result in the ocean file cache rather than on the field, so nothing it saves reaches the table. The cache key looks like "TreatmentCardField" plus the field ID, and a stored 0 stands for "no override". That mapping should be checked against the editor before I rely on it.

The fix is to resolve one width per field when the table is built, and use it for both the header cell and the entry cells so the two stay aligned. I plan to get the cache from Program.GetOceanCache() and read cache.GetTreatmentCardData<int> for each shown field. A 0 means I use f.Width, and anything else means I use the cached value. I build this into a dictionary keyed by field once per build instead of reading the cache for every cell. Because the table is rebuilt on each Refresh, an edited width shows up once the card redraws. I also update the class summary to describe the new width rule.

The test should open the gear and choose Customize columns, move the first column's slider, then go back to the card. It then checks that the edited column's header and cells are laid out at the customized width in pixels, while an untouched column keeps its field's own width. That covers both the override case and the 0 fallback. Tapping settings cells needs small helpers for finding and tapping a cell, and other tests can share them.